When fragments fuse into the current fragment, the views of the earlier fragments can stay on screen after the move animation. The delayed cleanup then fails to remove them and does not run the colour-remover step. Once the move finishes, every fused fragment's view should be destroyed.

In Fuse, I loop over previousFragments and call pool.DestroyEntity on each one right away. The views stay alive so they can animate toward currentFragment. After moveDuration, the delayed callback loops over previousFragments again to destroy those views and turn the current fragment into a colour remover. The trouble is that previousFragments is an EntityList, probably a live group or query backed by the pool. By the time the callback runs, the entities were already destroyed, so the list is probably empty or changed, and the views never get cleaned up.

My fix is to copy the entities into a plain List<Entity> while I destroy them, and have the callback iterate that copy. I would rather snapshot inside the existing loop than delay the entity destruction, because the comment says entities are meant to die at once. I still need to check that the view-destruction code works on an entity that is already destroyed. A test should fuse several fragments, advance time past moveDuration, and check that no stale views remain.